The in-game scene refers to its UI units by names that no longer match how the rest of the project identifies them. The matching/loading screen, the move stick, the rotate stick, the in-game controller and the result screen are each known by a different code here than in the input handling, test-play and network code. As a result, a UI created in one place may not be found when another place looks it up. I want one consistent identifier per UI unit, so that a unit generated in the scene is the same one that input and network handlers retrieve and hide.

Right now the in-game scene builds its loading bar with UI_BATTLE_MATCHING and later removes it by that same code. During stage setup it generates the move joystick with UI_MOVE_STICK, the rotate stick with UI_MOVE_VECTOR_INPUT, and the controller with UI_SAMURAI_BUTTON. When a result has arrived, it fetches the controller again with UI_SAMURAI_BUTTON, hides it, and, outside replay mode, generates the result screen with UI_GAME_RESULT. Each of these calls is consistent inside this file. Across the project, though, the same units go by other names. The move stick is UI_JOYSTICK in the test-play code and joyStick01 in the normal input code. The rotate stick is UI_MOVESTICK in one place and TouchStick in another. The controller appears as UI_BATTLE, UI_INGAME_CONTROLLER and InGame.

That drift is the real bug. GetUIUnit looks units up by code, so if the scene registers the controller under one code and the network score handler asks for another, the lookup probably returns null and the update is silently skipped. The same goes for the input setup, which fetches the sticks after the scene has created them. Some of these old names probably no longer exist in the enum at all, so this may not even compile as it stands.

I am settling on one name per unit: BattleMatching, MoveStick, RotateStick, IngameController and IngameResult. The other call sites get the same names, so that generation and lookup meet. I am not adding aliases to the enum. Keeping two names for one value is what let this drift happen, and aliases would hide it. One mapping needs care. UI_MOVE_VECTOR_INPUT is cast to XUIMoveStick, and the input code assigns that type to rotateControl.uiStick, so it belongs to RotateStick, not MoveStick. The XJoystick unit is the move stick.

The result path matters most. The controller fetched when IsGetResult is set has to be the one created during stage setup, or it will never be hidden and the result screen never appears. The network result handler follows the same hide-then-show-if-not-replay pattern and must use the same two codes. The removal of the matching UI has to use the code that created it, or the loading bar will linger. Any prefab or registration table keyed by these codes probably needs a look too, to be sure each new name resolves to the right prefab.

A test should load the in-game scene and check four things. Each generated unit can be retrieved by the same code the input and network handlers use. The matching UI is gone after loading finishes. With a result received, the controller is hidden and the result UI is visible, except in replay mode, where no result UI is generated.